Event records from other services and clients use event names our event type enumeration does not know. Some are events we never modelled, such as advance, booking and card lifecycle steps or extra mission state changes. Others are different spellings for events we already have, such as a "mission created" style name for what we call creating a mission. When one of these names arrives, reading it into the model fails or loses the event. Every one of these names should be accepted. Synonyms should resolve to the event we already track, so history and notifications stay consistent whichever name a caller uses.

The event type enumeration currently ends at DesyncUser, which carries an ElementTypeToEventType(ElementType.User) attribute. The members before it hold names such as CreateMission, ValidateMission, SubmitMission, RequestVirtualCard and RejectVirtualCard. None of the incoming names are members: advance validation and closing, booking requests and confirmations, card deletion, audit resets, the finer mission state change variants, and the "Mission…", "Card…" and bare verb forms. A string such as MissionCreated or AdvanceClosed therefore has no enum value to bind to. Sibling enums in the same namespace are being widened the same way, for example extra notification levels and mission state synonyms, so this is one part of a broader effort.

I see two kinds of names. The first kind is events that really are new. I append these after DesyncUser with no explicit value, so they number upward from DesyncUser. Because I only add at the tail, every existing member keeps its current value. That matters if these values are stored or sent as integers. The second kind is synonyms. I declare these as explicit aliases of existing members: MissionCreated becomes CreateMission, CardValidated becomes ValidateVirtualCard, Reimbursed becomes ReimburseMission, and so on. I prefer aliases to a separate translation table in the code that reads events. The enum is already the shared contract and is marked with EnumMember, so putting the names there lets serialization and name-based parsing accept them with no extra lookup. Any consumer then sees one underlying value per real event.

Some aliases share a target. Submit and CardCreated both point to RequestVirtualCard, Disable and CardDisabled both point to DisableVirtualCard, and Rejected and MissionStateChangedRejected both point to RejectMission. One alias, MissionStateChangedOnValidationOnHold, points to a member I am adding in this same change. None is set to 0, which probably lands on the same value as whichever existing member is first. That needs a look, so None does not quietly replace a meaningful event.

Duplicate values have costs. Parsing any alias gives the right value. Converting a value back to a name, however, can return any of its aliases, so code that logs or writes event names may start producing a different spelling. I need to check how the data contract serializer treats EnumMember entries with the same value, and whether it picks a stable name when writing. Stored data and outgoing payloads should keep the original name. Switch statements over this enum also cannot list an alias next to its target, so any exhaustive switch is unchanged by the aliases but should gain cases for the new distinct events where they matter.

The new members do not carry the ElementTypeToEventType attribute that DesyncUser has. Code that maps an event type to an element type through that attribute probably assumes it is present and needs checking, so it can handle events with no associated element. Dropdowns, localisation resources or swagger output that list enum members may also suddenly show every alias. Those listings need reviewing, and most likely the synonyms should be hidden from them.

Tests should check three things. First, every new name parses to the intended value, and each alias equals its target, for example MissionCreated equals CreateMission and CardRejected equals RejectVirtualCard. Second, the numeric values of all pre-existing members, DesyncUser included, do not move. Third, a round trip through the data contract serializer for an existing event still writes the expected name. I would also add a case for the attribute-based element type lookup on one of the new events that has no attribute.